The test HTTP server in the launcher tests can only serve responses that exist as files under its root directory. Tests that need a response body built on the fly, or one that varies per test, have no way to supply it. They need a way to give in-memory content for a path, served with a 200 status by default.

Right now the fake server maps each request to a path. Appdetails and GetAppReviews requests are rewritten to per-app JSON names. It then looks for an override in Status, and otherwise returns 200 when the file exists under root and 404 when it doesn't. The body always comes from File.ReadAllBytes. A test that wants a custom appdetails or reviews payload would have to write a fixture file to disk, which is clumsy and can leak between tests that share the root. I'll add a concurrent dictionary keyed by the same rewritten path, sitting beside Status, so tests fill it the same way they already fill Status. It is concurrent for the same reason Status is: the listener loop probably reads it while tests write to it.

If text is registered for a path, the default status becomes 200 even with no file present, and the body is that text encoded as UTF-8. An explicit Status entry still wins, so a test can pair content with a 500 code. When the status isn't 200, no body is written. The tests should check three things: in-memory content is served for a path that has no file, it takes precedence over a file on disk, and a Status override still applies. The tests that rely on this still need updating.